When an uploading profile is set to archive files rather than delete them, uploaded items stay in the uploader's list indefinitely, even though the file has left the watched folder. Archived items, and items whose file is already gone, should be finished and leave the list, as deleted items already do.

Today `encounterFileItem.Finished()` is called only on the delete path, right after `FileInfo.Delete()` succeeds and the status is set to DELETED. The comment there says so explicitly. On the non-delete path, probably the archive branch taken when `DeleteAfterUploading` is off, nothing calls `Finished()`. In its else branch, where the file is already gone from disk, the code only sets a DISPLAYUPDATE message saying the entry is being removed, but never removes it. So an archived item is never finished and stays in `UploadableItems`.

The fix is to call `Finished()` once after that if/else, so both the archive case and the already-gone case finish the item. A single call there is simpler than adding one per branch. Before placing it, I still need to check whether the if branch has a failure path that should keep the item listed, the way DELETEFAILED does on the delete path. The two comments need rewording: "only after a successful delete" is no longer true, and the else branch no longer just reports. The uploader test should run with `DeleteAfterUploading` both true and false. For each, it should assert that `UploadableItems` empties, the source file is gone, and the file exists in the archive folder exactly when archiving.